The in-game HUD medals carry over from one run to the next. Finding the Pegasus idol in a level, or taking a hit that blackens the heart medal, changes the medal's sprite and shows its effect. Restarting the level, whether by retry or by starting it again, still shows the changed sprite and the effect as if the run had already earned or lost that medal. At the start of every run the medals should look as they did before anything happened: the original sprites, with no effects showing. A player should never see the state of an earlier run.

`PrepareStartLevel` already resets most of a run. It gives a fresh score for the level's vinyls, puts the level objects back to their start state, clears the per-level mission counters, sets `GameManager.Instance.Armored` back to true, and prepares the character controller. It never touches the HUD. That HUD lives on `MainMenuManager` as the `InGameMedals` sprites and the `InGameMedalsFx` objects. The menu root outlives the levels, so whatever sprite name and effect were set during play simply carry into the next run. That is the cause: nothing owns restoring them.

I need the starting sprite names, but nothing keeps them. I'll capture them once, the first time `PrepareStartLevel` runs with a menu present, in a static array on `LevelManager`. It has to be static because each level's manager is a new instance while the HUD persists; a per-instance copy taken after a previous run would save the already-changed sprites. On every start I then write those names back and call `SetActive(false)` on each effect. I guard on `GameManager.Instance.MenuManager` so levels running without a menu still work. The loop goes over the saved array's length and indexes `InGameMedalsFx` the same way, which assumes the two arrays line up; that is probably true, but I should confirm it.

The tests should pin both paths. In the collectables test I'll note the idol medal's sprite right after `Play`. I'll check that finding the Pegasus both sets "medalla-caballo" and activates `InGameMedalsFx[2]`. Then I'll call `PrepareStartLevel` and expect the original sprite back with the effect hidden. In the spikes test I'll do the same for medal 0: its effect shows on the hit, and after the retry the sprite is back and the effect is off.